A bullet colour on a paragraph's properties in chart title rich text cannot be set or serialized correctly. It should sit in the buClr slot and hold any DrawingML colour. Then titles with coloured bullets round-trip and produce schema-valid output.

Right now BulletColor is a plain class that does not derive from XmlSerializable and does not implement ITextBulletColor. So it cannot be assigned to the paragraph properties' TextBulletColor slot. Meanwhile FontFollowText claims ITextBulletColor even though it is the buFontTx typeface marker, and BulletFont claims ITextBulletSize. The bullet slots are mislabelled, and the real colour element is left out. Its Color property is also typed as the concrete Color, but the empty element name is meant to write the runtime colour type as buClr's child. That only works if the property is typed as IColorElement, so a hex colour such as RbgColorHexVariant can go in.

I make BulletColor an XmlSerializable that implements ITextBulletColor, and I retype the field and the property to IColorElement. In the same pass I move FontFollowText and BulletFont to ITextBulletTypeface. A test should set colour, size and typeface bullets together. It should check that pPr's children come out as buClr, buSzPct, buFontTx in that order, and that the hex value survives the round trip.